The version string "0.14.0" is hardcoded throughout the updater code: in every User-Agent header sent to the download and product-page servers, and in the comparison that decides whether a remote version is newer. The settings dialog repeats the same literal, along with the company and product URLs. Every release means hunting down each copy, and a missed one makes the updater misreport itself or compare against the wrong installed version. The installed version should come from one place, so that bumping it once updates the update check, the request headers and the About page.

Right now the update code builds each web request with its own copy of the literal "BelleMex-Bee-Flight/0.14.0". That happens in the HEAD probe and in the GET probe with a 0–0 byte range, both against the private download URL. It happens again in the WebClient that downloads the file to a path, in the WebClient that scrapes the product page for a "Version" match, and in the client that fetches manifest.DownloadUrl. The newer-version check also parses the literal "0.14.0" with Version.TryParse before normalizing and comparing it with the remote version. That makes six separate copies of the version in this file alone. If any one falls out of step, the app could announce one version to the server while comparing against another, or keep offering an update it has already installed.

The settings dialog has the same problem. Its About label, its "Installed version" label, and several OpenUrl calls use their own literals for the version, the company site and the product page. There is a shared ProductLinks holder for links, so I'll use ProductLinks.CurrentVersion everywhere this file mentions the version. In the dialog I'll use CurrentVersion, ProductWebsite and CompanyWebsite. One source of truth is better than a second constant local to this file, because the dialog must show exactly what the updater compares against. I considered reading the assembly version at runtime, but its four-part form and its tie to build settings would change the User-Agent format. A plain string keeps the current behaviour.

One edge case matters. If CurrentVersion is ever set to something Version.TryParse rejects, the newer-version check returns false and quietly never offers updates. I'll keep that guard as it is, but the constant must stay a parseable dotted version. I'll leave the URLs inside the updater file unchanged, since only the version is being centralized there. The download token URL and the product-page scrape URL stay where they are.

A test should check that the newer-version check treats a remote version equal to CurrentVersion as not newer, and one with a higher component as newer. It should also check that each outgoing User-Agent is "BelleMex-Bee-Flight/" followed by CurrentVersion, and that the About page's installed-version label shows the same string.